The local player's spawned character does not wear the equipment picked in the inventory. Whatever is equipped should carry into the game and be shown on the local character. Remote players joining over the network have no local inventory to draw from, so they must still spawn correctly.

Today the game setup fills the local spawner with `SetPlayerInfo(true, team_type, this.playerLevel, player_name)`. Nothing from the inventory goes into that call, so the spawner has no idea what the player has equipped. Remote slots filled from the RPC path call the same method with `false` and the name and level that came over the wire. I plan to widen `SetPlayerInfo` with a trailing argument holding the equipped items. For the local player I fill it from `Player.Instance.InvenMgr.GetEquippedItems()`. I keep it a plain argument rather than having the spawner reach into `Player.Instance` on its own, because remote spawners must not read the local inventory.

For remote players I pass `null`. The RPC carries only level and name, so I have nothing better to send. That means the spawner's handling of a null list still needs a look. It should fall back to a default outfit and must not try to index into nothing. A test should check two things. The local spawner should receive exactly the list that `GetEquippedItems` returns, and a remote slot should still spawn when the list is null. Any other callers of `SetPlayerInfo` also need updating.